The three routines in this file that drop a floating rectangle at the cursor each carry their own copy of the same placement steps. The boxes are 36 mm, 32 mm and 45 mm wide. Each copy anchors the shape at the cursor's paragraph, switches it to page-relative coordinates and then sets Left and Top again. Only the width changes from one to the next, so the copies can drift apart, and a later edit could fix one and miss the others. The placement rule and the reason for the extra Left/Top step should be written down once.

Each of the three insertion routines currently works the same way. It computes posX, posY, a width from MM_TO_PT and a height of 8.5 mm. It then takes sel.Range into a local object, calls doc.Shapes.AddShape with type 1 and those four values, and sets RelativeHorizontalPosition and RelativeVerticalPosition to the page variants. After that it writes shape.Left and shape.Top again. Once the shape exists, each routine goes on to set a square wrap and its other formatting. Apart from the box width, the creation block is character-for-character the same in all three places.

The weak point is the Left/Top reassignment. It looks redundant, but it is there because Word recomputes the position when the relative-position properties change. In the current copies the only hint is a short Vietnamese comment about the shape type and the anchor. Nothing explains the ordering. Someone tidying one routine could drop the "duplicate" assignments and the box would move, and only in that routine.

I'm putting just the creation and positioning into one private static method that takes the document, the selection, and left, top, width and height, and returns the Shape. I'm keeping it narrow on purpose. All three routines do set wdWrapSquare right afterwards, but the fill, border and text steps that follow may differ between them, and I'd rather not pull per-stamp styling into a shared routine. Returning the shape lets each caller keep the rest of its code unchanged. The doc comment on the new method keeps the Vietnamese summary and adds the English explanation of why Left and Top are set after the relative positions. That gives the ordering one documented home. I'm keeping the literal 1 for msoShapeRectangle, as this file already uses it, and not switching to the Office enum here.

On details: AddShape takes the anchor by ref, so the method still needs a local object holding selection.Range. The order has to stay as it is: create, set both relative positions, then Left, then Top. The selection is read at the same point in each routine as before, so the anchor paragraph shouldn't change. The callers pass posX and posY unchanged, and these are page coordinates in points, the same values that went to AddShape before.

The same duplication exists in another class that builds these stamps, using the MsoAutoShapeType cast and a variable named selection. It gets its own equivalent helper with matching documentation, so both places describe the behaviour the same way. I'm not sharing one method across the two files in this change. Doing that would need a common home for it, and that is a separate decision.

A test should insert each of the three boxes at a known cursor position and check several things. Left and Top should equal the computed posX and posY within float tolerance. Both relative positions should be the page variants. Widths should be 36, 32 and 45 mm and the height 8.5 mm, each times MM_TO_PT. The anchor should be in the cursor's paragraph. The wrap type should still be square. Placement should also be checked on a page other than the first, since that is probably where a wrong Left/Top order would show up most clearly.